Clicking the "only issue" button refreshes the investment combo right away. That refresh drops the current selection and throws away any unsaved edits to the selected investment's settings without asking. Before the refresh, the user should be told that the settings for that investment have changed and be asked whether to save them. The refresh should happen after they answer, whichever way they answer.

At the moment btnOnlyIssue_Click calls refreshInvestmentCombo unconditionally. Its own summary already notes that refilling the combo drops the selection and discards pending edits without prompting. When theInvestment_old is set and isDataChanged is true, the user loses work. The selection-changed path probably already handles this by offering a save through saveInvestmentInfoData, so I'll follow that pattern. I'll use a Telerik RadWindow.Confirm, naming the symbolCusip and name, with Save as the default focused button. The confirm is non-blocking, so the handler has to return at once and finish in a Closed callback.

In the callback I save only when DialogResult is true. I clear isDataChanged whatever the answer and then call btnOnlyIssue_Click again. Clearing the flag first matters: without it the re-entry would put up the dialog again and loop. Re-entering the click handler, rather than calling refreshInvestmentCombo directly, keeps any work that follows the refresh on one path. The other window changes the same way, but with Accept as the default focused button. A test should check three cases: no prompt when nothing has changed; "save" saves and then refreshes; "cancel" refreshes without saving and does not prompt a second time.